In the network manager's connect/login flow, the callback that the caller supplies is never run when the connection succeeds and a valid user ID comes back. A failure with user ID 0 still shows the disconnect popup, but on success the caller is never told. Screens waiting on that flow stall. The callback should fire once on every successful path.

The routine in NewNetManager has several nested branches, probably fallbacks through different server responses or retries. Each one ends by checking NewUserData.UserID. When it is 0, the code calls ShowNetErrorPopup("Disconnect : NewUserData.UserID == 0"). When it is nonzero, the branch just falls out and does nothing, so the callback passed in is dropped on every success path. That is why callers never continue after a good connect.

The smallest fix is to add an else branch after each of those UserID checks that invokes callback when it is not null. I thought about moving a single callback call to the end of the method. The nested asynchronous lambdas make that unreliable, though, because the outer method returns before the inner responses arrive. So each terminal check gets its own call, and there are five such sites to update. The null guard keeps callers that pass no callback working. The error path stays as it is and still does not invoke the callback. I should still confirm that no caller expects a callback on failure. A test should drive each branch with a nonzero UserID and assert the callback runs exactly once. It should also check that UserID 0 shows the popup and does not invoke the callback.